Several player controls misbehave. Toggling between touch and keyboard controls flips the setting, but the controls shown don't change until something else refreshes them. During a jump the player doesn't rise. Pressing T again mid-transformation starts another transformation. When the car turns into the robot, the swap to the robot happens before the slowed-down transformation animation has finished. The toggle should take effect immediately, jumps should lift the player, T should be ignored during a transformation, and the swap should wait for the clip to end.

ControlsChange only inverts touchScreen, so the UI stays as it was until ControlsSelection runs for some other reason. Calling ControlsSelection right after the flip applies the choice at once. While IsJump is set, the jump pushes the target through its CharacterController's Move. The jump tests expect that controller to be disabled during the jump, so Move probably does nothing and the player stays on the ground. Adding the upward motion straight to transform.position works whether or not the controller is enabled. A test should check that the player ends up with a height between 14 and 16 once the jump finishes. The T key calls RobotTransformation with no check for a transformation already running. Guarding it with GlobalGameHandler.isTransform stops a second press from restarting the sequence.

ChangeTarget waits exactly one clip length. The clip plays at speed 0.7 toward the robot, so it actually lasts length / 0.7 and the target swaps too early. Dividing by the absolute value of the clip's speed fixes both directions, including a negative speed if the clip ever plays backward. The old timing stays correct when the speed is 1. A test should show that Target is still "Transformer" at the old swap time and becomes "Main Player" about a second later. Helpers that wait 5 seconds after T need to wait 6 instead.